The network outage logging in this provider is sloppy. The info message written after saving an outage snapshot misspells "snapshot" as "sanpshot", which looks careless and defeats anyone searching the logs for "snapshot". The error handlers also treat the logger inconsistently. Each catch block guards the logger against null, but the rest of each method uses it directly. I'd like the message spelled correctly and the logging style made uniform across the message processing and the outage storage paths. Behaviour should otherwise stay the same.

Three methods handle outage events: ProcessMessage, StoreNetworkOutageFinalPayload and StoreNetworkOutageEvent. Inside their try blocks they call LOG.Debug and LOG.Info directly. Their catch blocks, though, call LOG?.Warn. The null-conditional suggests the logger might be null, yet the same methods already dereference it without a guard. So the guard protects nothing the rest of the code relies on. It only mixes two styles and makes a reader wonder whether LOG can really be null. Separately, the Info line after FileSystemUtils.WriteLine says "sanpshot", and that is simply a typo.

My plan is to spell "snapshot" correctly and switch the three catch blocks to plain LOG.Warn, matching the surrounding calls. I'm not going the other way and adding null-conditionals everywhere, because that would spread a defensive pattern with no evident need. There is one real edge to weigh. If LOG were ever null, the unguarded Debug call inside try would throw, the catch would swallow it, and the old LOG?.Warn would then drop the warning silently. With plain LOG.Warn, that exception would instead escape from the catch. So I still need to check where LOG is declared and initialised, probably as a static logger field, and confirm it is always assigned before these methods run. If it is, the change does not alter behaviour.

Nothing else in the file needs to follow. The message texts, the Disconnected and Connected branching and the break after the first matching adapter all stay as they are. A test should capture the log output when a snapshot is stored and assert it contains "Network outage snapshot at". A second test should force an exception in StoreNetworkOutageEvent and check that the warning naming that method is still emitted.